The ride history events service stores its three dependencies, the mediator, the ride configuration service and the serialization provider, in fields named only mx, my and mz. Every method that writes a history entry has to be read against the constructor to tell which field is which, and this is easy to get wrong when adding new event types. The fields should carry names that say what they hold, following the project's usual underscore-prefixed field style. The boolean-to-string helper should also read plainly. No behaviour may change: the same history entries, timestamps and serialized payloads must be produced.

The class keeps three private fields, mx, my and mz, assigned in the constructor from the mediator, rideConfigurationService and serializationProvider parameters. mx is used for every AddRideHistoryCommand send. my is used only to fetch the ride configuration in CreateTolledRideHistory and CreateSentSpecificRideHistory. mz is used only to serialize the ride data into additionalData. The names say nothing about what they hold, so a reader has to jump back to the constructor for each call site.

I'll rename them to _mediator, _rideConfigurationService and _serializationProvider, matching the constructor parameter names with the underscore prefix. This is a purely mechanical rename inside the class. The fields are private by default and have no attributes. Nothing outside the class should touch them, though I'll do a quick search to confirm there is no reflection or partial-class use. The constructor assignments, the nine parameterless Create…Async methods (TrailerWeightExceeded through FakeGpsDetected), and the three private helpers that build tolled, general sent and specific sent entries all switch to the new names. The logic stays exactly as it is. The early returns on a null configuration or an empty sentNumber are unchanged. The helpers still send through the mediator with named arguments.

I am deliberately not making the fields readonly in the same pass, even though that would fit. It would be a separate decision about mutability. Keeping this change to names only makes it trivially reviewable. Likewise, the odd fully qualified Application.Contracts.Providers.ISerializationProvider type stays as written, because shortening it could clash with another type of the same name.

The one non-rename change is GetBoolValueAsString. It currently reads value != null && (bool)value, which unwraps a nullable bool by hand. Writing it as value == true gives the same result for all three inputs. True maps to ConstTrue. False and null both map to ConstFalse, and the comment above the helper already calls out that false and null collapse together and cannot be told apart. With the lifted comparison, null == true is false, so that collapse is preserved exactly. I'm not trying to give null its own representation. That would change stored history data, and this work isn't about that.

Edge cases to keep in mind are all behavioural no-ops. A null configuration still writes nothing in the tolled and specific-sent paths. The serialized payload shape doesn't depend on field names. The timestamps still come from GetCurrentTimeForHistoryRecords for the parameterless events and from the caller for ride events. DI registration binds by constructor parameters, which aren't renamed, so nothing else needs updating.

For tests, existing ones that mock IMediator and verify AddRideHistoryCommand contents should pass unchanged, and that is the main check. If there isn't already one, I'd add a small test pinning GetBoolValueAsString's mapping through a public path that uses it. It should assert that true yields the true constant and that both false and null yield the false constant. That guards the one spot where a rewrite could subtly alter output.